The resource classes that build form-encoded request strings call `Uri.EscapeDataString` by its short name. Inside the resources namespace, `Uri` probably no longer reliably means the framework's `System.Uri`: a same-named type there or in an imported namespace can win the name lookup. The build then fails, or the call resolves to the wrong type. Every place that percent-encodes field values for these requests should keep using the standard framework escaping, whatever types named `Uri` exist nearby. The encoded output sent to the server must not change.

This class builds the body for create and update requests in two ways. The first method walks through every property and appends a key only when it has a value: a date-time later than `ApiDateTime.Minimum`, or a string that is not null or empty. The second method switches over a list of field names and appends each requested field without checking it. String and date-time values such as `EndDateTime`, `EndTime`, `ExpectedDuration`, `ProcedureName`, `ScheduleStartDate`, `ScheduleStartTime`, `ScheduledDate`, `StartDateTime` and `StartTime` are passed through `Uri.EscapeDataString` before they go into the `&name=value` pairs. Reference fields like `Procedure`, `ScheduledLocation` and `WorkFlowApplication` append their `Id` without escaping.

The problem is name resolution, not behaviour. The code sits in `NorneLin.Integrations.Framework.API.Resources`. C# looks for a simple name in the enclosing namespaces before it looks in `using` directives. So if a type called `Uri` exists in this namespace or one of its parents, it shadows `System.Uri`. That type probably models some API resource. If a second imported namespace also contains a `Uri`, the reference becomes ambiguous instead. In both cases `Uri.EscapeDataString` stops compiling, or it binds to something that has no such method. The same pattern appears in the round assignment history, round interval entity history and rule resource classes. Those files, and probably others in the folder, need the same fix.

I could solve this in three ways. I could rename the clashing type, but that is probably a public resource type, so renaming it breaks callers. I could add a `using Uri = System.Uri;` alias at the top of each affected file. That works, but it hides the intent at the call site, and it depends on every file getting the alias. I could write `System.Uri.EscapeDataString` at each call site. That is explicit, easy to search for, and works no matter which usings a file has. I prefer the explicit qualification. In one related file I am also dropping the `BribeVex.Base` usings it no longer needs, which removes another possible source of ambiguity. I still need to confirm that nothing else in that file depended on them.

Behaviour stays exactly the same, including the awkward parts. `EscapeDataString` still throws on a null argument. The field-list method still escapes `EndTime`, `ProcedureName` and the other values without a null check, so asking for an unset field still fails, and that is the caller's responsibility. Date-time values still go through `ToString()` before escaping, so the wire format is whatever `ApiDateTime.ToString` produces. Id-only fields stay unescaped here, while the round assignment history class escapes its ids. I am leaving that inconsistency alone.

Beyond these files, I want to search the whole resources folder for any remaining bare `Uri.` usage, including `new Uri(...)` in connection or URL-building code. Any of those would bind the same wrong way. I should also check whether a `Uri` type can appear in any other namespace these files import. If so, qualifying `System` itself could in theory be shadowed as well, and then `global::System.Uri` would be the stricter choice. For now, plain `System.Uri` should be enough.

A test should build one of these resources with known values that contain reserved characters, such as spaces, colons, slashes and ampersands in times or names. It should then assert that both the full variable string and the field-list string contain exactly the percent-encoded forms that `System.Uri.EscapeDataString` produces. It should also assert that unset values are still left out of the full string. Compiling the project with the clashing `Uri` type present is the main check.